In the class-scheduling page, picking a campus (the vREGCONREG selector) should decide whether holidays are left out of the day list (vDIA). Today the campus's adult-education setting is never actually read. So choosing a campus such as Sur, which is not adult-education, still hides a holiday like tomorrow instead of listing it.

The For First loop over cursor H00ZM12 copies A3839RegEduAdu into AV46RegEduAdu, and that flag later drives the holiday filtering. But the cursor selects only [RegConReg] from [RegInst]. A3839RegEduAdu is never assigned from the row, so it keeps whatever value it already had. The campus choice therefore has no effect on the flag. The fix is to fetch [RegEduAdu] in the same query and not add a separate lookup, because the cursor already pins the exact RegInst row by @AV10RegConReg.

Several places have to change together. The SQL needs the extra column. The reader for case 10 needs to read a short plus its null indicator, because the column can be null. The class needs two buffer fields and their initialization. The buffer array passed to the data provider needs both new arrays. The loop then assigns A3839RegEduAdu and n3839RegEduAdu from the buffers. The test should add tomorrow as a holiday, post EVREGCONREG.CLICK with campus 2, and assert that tomorrow now appears in the vDIA select.